Several view-model property setters, here Disputed, ProForma, Red, Amber and Green, compare the stored entity value with the incoming one by wrapping both arguments to object.Equals in explicit object casts. The casts add noise and hint that something special is going on. I want these setters cleaned up to read plainly, with dirty-tracking and notification behaviour left exactly as it is, and the same tidy-up applied wherever this pattern appears.

Each setter returns early when Entity is null. Otherwise it calls object.Equals((object)this.Entity.X, (object)value) and, only when the values differ, assigns the new value and calls AddConditionalIsDirty. The casts are redundant. object.Equals takes two object parameters, so the compiler boxes a value-type argument implicitly. The boxed comparison stays the same, which means the nearby comments about boxed int equality and re-assigning the same count still hold. For nullable types, boxing an empty Nullable gives a null reference either way, so null compared with null still counts as equal. I drop only the casts and keep object.Equals.

Switching to == or EqualityComparer<T>.Default would avoid the boxing, but it means checking semantics type by type across many files: nullable bools, decimals that differ in scale, dates, and the GetValueOrDefault case elsewhere. That is more risk than a cosmetic pass is worth. The other view models with the same pattern get the same edit, and any remaining occurrences probably still need a look. A test should pin down three things for each property. Writing an equal value does not call AddConditionalIsDirty. Writing a different value does. For nullable properties, null to null stays clean while null to a value marks the record dirty.